The search-highlight control draws its text wrongly. Spaces between keyword matches vanish, so words run together, and the text begins one full text-width to the right instead of at the left edge, often off-screen. Text should appear in full, starting at the left.

SplitText recursively breaks ShowText into pieces around the keyword and appends them to data, but its early return uses string.IsNullOrWhiteSpace. Any whitespace-only part, such as the single space between two adjacent matches, is dropped, so the drawn pieces lose that gap. Switching the guard to string.IsNullOrEmpty still stops the recursion on empty parts while keeping spaces. The comment above the guard needs to say the same.

The drawing code sets startWdith to g.MeasureString(ShowText, TextFont).Width before placing the pieces. That is the full text width, so the first piece probably lands past the end of the text. Starting at 0 puts it at the left edge; the vertical start, which aligns the text to the bottom, stays as it is. A test should split text like "ab ab" with keyword "ab" and check that the middle space survives as its own piece. It should also check that the first piece is drawn at x = 0.